The demosaicing filters in ImageFilters2 call a helper named `pxi` to find which colour channel a pixel sits under in the sensor's mosaic pattern. The name says nothing about what the helper does. That makes the parity tricks and the per-row channel lookups in these mask-processing loops hard to read and check, and the same opaque names turn up in the other filters. We want the helper to have a name that says it returns a pixel's mosaic colour, so readers can follow the code. Behaviour must stay exactly the same.

In this file, each of the three region loops calls `pxi(top - 10 + row, left - 10 + colStart, filters)`. The loop uses the low bit of the result to pick the first column of a row, then steps across the row two columns at a time. The second and third loops call `pxi` again at `firstCol` to get the channel for the whole row. A comment explains that this works because stepping by two keeps the same colour-filter position. So `pxi` maps a row, a column and a filter pattern to a colour index. That is exactly what the name should say, and `GetMosaicColor` says it.

I am doing a rename, not a restructure. The arguments, including the `- 10` offsets, the `& 1` parity and the once-per-row channel read, stay character for character the same. Only the callee changes, so the output cannot change. I could inline the lookup or cache the parity, but that would mix a behaviour risk into what should be a readability pass. The comment in the first loop that mentions `pxi` by name has to be updated too, or it will point at a name that no longer exists.

The rename goes across the project. Other filters use the same helper and also use `pxj`, `ptn`, `pye` and `pyf`. Those become `ClearArray`, `GetMosaicColorOfFour`, `GetCodeEntry` and `GetWeightEntry`. The helpers' declarations have to be renamed too. I still need to search for any remaining caller or comment that uses the old names, including ones that cover the case where the helper returns code 3. Because the old name will no longer exist, the compiler will flag any call site I miss.

No new test logic is needed. Existing tests for these filters should pass unchanged. If there is no coverage, a useful test runs each of the three mask loops on a small buffer with a fixed `filters` value and non-zero `left`/`top`. It would compare the result against output captured before the rename, to confirm the parity-selected starting column and the per-row channel are unchanged.